A department whose parent code points to itself can make the department editing screen's tree misbehave, for example by hanging, showing the department twice, or nesting it under itself. It should appear exactly once, directly under its company, with no children. This behaviour needs a regression test.

The DepartmentEdit screen fills a tree through its treeListModule field. Company nodes sit at the top, and departments are placed by dept_parentcode. Bad data can give a department a dept_parentcode equal to its own dept_code. A tree builder that follows parent links, or that looks up children by parent code, could loop forever on that row or attach the department beneath itself. I still need to look at the builder to see whether today's code handles this. Either way, I want the expected behaviour fixed in a test.

The test creates a company with cmp_code "1" and a department "Sales" with dept_code 2 and dept_parentcode 2. It hosts DepartmentEdit, docked to fill, inside a shown Form and pumps messages with Application.DoEvents. It reaches the private treeListModule through the existing Field helper. It then checks that the first root node's children, rendered as "Text/childCount", are exactly "Sales/0". That one check covers both a duplicate and a self-nested node. I add a 30-second Timeout so that infinite recursion fails the test rather than stalling the suite. The Form sits in a using block so it is disposed afterwards.